CollisionDetector filters contacts by a per-component layer mask. That duplicates filtering Unity's layer collision matrix already does, and it puts an extra setting on every detector that can drift out of sync. The detector should count and report every contact it receives.

Right now Enter and Exit run each collider through mask.IsMaskContainsLayer on its gameObject.layer. Only matching colliders bump contacts or fire onCollide, and Exit decrements only for matching layers and only while contacts > 0. The public mask field defaults to -1, so with no override everything passes. I want the detector to trust whatever contacts the physics layer setup delivers, so I'm removing the field and the checks rather than adding another filtering option. Enter will always increment and invoke onCollide when it has subscribers. Exit keeps the contacts > 0 guard so the count can't go negative, for example when an exit arrives without a matching enter.

Anything that sets or reads mask on a CollisionDetector will break. I still need to find those callers and any prefab or scene data that overrides it. They probably need layer matrix changes to keep their behaviour. The IsMaskContainsLayer extension may end up unused. A test should check that colliders on any layer increment contacts and raise onCollide. It should also check that IsCollided clears after matching exits and that extra exits leave contacts at zero.